In the game's menus, a left mouse click anywhere on the screen activates the highlighted item, even when the pointer isn't over any option. Stray clicks start games or change screens unexpectedly. A click should only activate an item when the pointer is actually over that item.

Right now this menu's confirm check fires when Enter is toggled, when the A button is toggled, or when LeftButtonToggle is set and menuItemSelect is at least 0. The mouse path only needs some item to be selected. That selection may have come from the keyboard or gamepad, or from an earlier hover, so a click in empty space still confirms it. The fix is to also require that selectRects[menuItemSelect] contains Input.Controller.MouseLocation. That uses the same rectangles the menu probably already uses for hover hit-testing.

The menuItemSelect >= 0 check has to come before the indexing, so short-circuit evaluation keeps a -1 selection from indexing selectRects. The other menus have the same pattern and need the same guard. One of them currently accepts a bare LeftButtonToggle, so it also needs the >= 0 check. Enter and A behave the same as before. A test should confirm that a click outside every rectangle with an item selected does nothing, and that a click inside the selected item's rectangle still activates it.